The bag test file's header and several test summaries refer to internal planning numbers ("job 12", "job 13"). Those numbers mean nothing to someone reading the tests and will go stale as planning changes. The comments should describe what each test covers, such as the bag and equipment, the Horadric cube, or using an item from the battle result, and carry no job numbers.

The file header says these are tests of the bag and equipment "(job 12)" and of the Horadric cube "(job 13)". The XML summaries on BossWinOpensItsBoxFromTheResult and ShareAPieceIntoTheChatAndOpenItsLink both start with "Job 12,". Those references only make sense next to some external task list. A reader learns nothing from them, and they will mislead once the numbering changes. The behaviour descriptions that follow them already say everything useful.

I'll strip the job labels and leave the wording of each description alone. In the summaries that means starting the sentence directly with "Use item from the battle result" and "The tips' share". I could map the numbers to feature names somewhere, but that keeps the dependency on the list alive, so I'm not doing that. This is comment-only: test names, bodies and asserts stay as they are, so there's no behaviour for a test to pin down. Other test files probably carry the same kind of labels, and I'll need to search the project for "Job " to catch them.